The program's text files (SEPA, ΑΠΔ, ΕΡΓΑΝΗ XML, bank layouts, agreement text) are only right if written and read in the Greek code page. Nothing tests this today. We want tests that check their bytes, and these need payroll data to export.

In PayrollTests, Hire sets up a company with a daily-wage employee, and Calculate runs the month's regular pay through YpolMis. Both are Private Shared. The new file tests need the same setup: a company, an employee and a calculated month. With those, J30's SEPA file, J31's ΑΠΔ file and the ΕΡΓΑΝΗ export have something to write. Copying the setup into the file tests would mean two copies of the same steps, which would drift apart. So I'll make both helpers Friend Shared. That way tests in the same assembly can call them, and nothing outside it can. Their bodies stay the same.

Hire still sets Scomp as a side effect. A caller from another test class inherits that state, so the file tests should call Hire before anything that reads Scomp. The tests should check that the written files hold Greek text one byte a character in code page 1253. They should also check that reading a file back gives the same lines.